The app bundles the issuer's private validation keys, though it only needs to decrypt what the issuer signs and encrypt answers back to the issuer. The tests also lean on those private keys. The app should hold no private key, and the tests should play the issuer on their own.

Two other QR-code faults need fixing. The counter in the dynamic code is turned into text lossily, so a reader cannot recover it. Asking for a code before any printed code exists should return an empty answer rather than generating one. Tests should cover these behaviours.

Today the round-trip test in this file calls `CryptoUtil.Encrypt(data, true, isPublicSafety)` and then `CryptoUtil.Decrypt(..., true, ...)`, and the same with `false`. So it only passes while the app can encrypt with the issuer's private key. The QR-code test builds its printed code the same way, through `CryptoUtil.Encrypt(key, true, false)`. Once the private keys stop shipping with the app, both tests lose their source of issuer-side ciphertext. I want the test project to act as the issuer. It loads the private XML key from a `Keys` folder beside the test binaries, picking `validationkey_priv.xml` or `validation_rgdigital_priv.xml` by `isPublicSafety`, and uses `RSAEncryption.PrivateEncryption` and `PrivateDecryption` on it. I'll put that in two small static helpers on `QrCodeTests` so the crypto test class can reuse them. Those key files have to be copied to the output directory.

The renamed theory should check three things. App decryption with `true` reads what the issuer encrypts. What the app encrypts with `false` is readable by the issuer's private key. `CryptoUtil.GetPrivateKeyStream` no longer yields anything, so I assert it throws `ArgumentNullException`. That exception is probably what the missing stream produces, but I still need to check how `GetPrivateKeyStream` behaves once the resource is gone, so the assertion matches it.

The counter bug lives in the model generator. It runs `BitConverter.GetBytes(currentCt)` and then `Encoding.UTF8.GetString` on the result. Eight arbitrary bytes are usually not valid UTF-8, so invalid sequences become replacement characters and the original value cannot be rebuilt. The old test hid this by comparing against the same lossy string. I'm switching to ISO-8859-1 because it maps every byte to one character and back. I'm not switching to Base64 because that would change the payload format. The test then reverses the encoding with `BitConverter.ToUInt64` over the Latin-1 bytes and checks the result is `counter` or `counter + 1`. That allows for a 30-second window boundary between reading the counter and generating the code. `System.Linq` is no longer needed, while `System.IO` is needed for the key files.

Next, `obtemQrCode` used to call `GeraQrCode` whenever `qrCode` was blank, even when `carteiraQrCodeModel` or its `QrCodeImpresso` was empty. The guard should also require a printed code. The test first sends an empty `obtemQrCode` and expects exactly `web: js window.qrCodeCallback('');`. It then sends the real printed code and expects that code back with the dynamic part. A later empty call must return the same answer. The five-minute timer must still be registered.

Some related fixes go with this. The refresh timer's callback keeps returning true forever, so it should continue only while `Navigation.NavigationStack.Count > 0`. The scanner's `OnScanResult` can fire for several frames, so it should set `IsScanning = false` first. The camera test should then assert a single callback rather than just containing one. `Cleanup` assigns through the indexer while enumerating `actions.Keys`, so it should iterate a copy of the keys.